When a transport's colour code or AT flag is edited in the market list, the UPDATE is built by formatting the values straight into the SQL text. It should pass the transport id and the new value to the command as proper parameters, so the stored value is exactly what was edited.

Right now the list-changed handler picks between MarketSqlString.TransportUpdateColor and TransportUpdateAT by the property's DisplayName. It fills that template with string.Format, using Код_транспорта and either Цветовой_код.ToArgb() or AT as 1/0, then runs the resulting text through MarketDB.CreateSqlCommand. Every other property returns early, and that stays as is. I'll keep the same branch and have it choose the SQL and an int value. After CreateSqlCommand, I add @Код and @Значение with AddWithValue. One shared pair of parameters works because both updates take a key and one integer.

The catch is that the two template strings in MarketSqlString still carry {0}/{1} placeholders, so they have to change to use @Код and @Значение. That still needs a look, as do any other users of those constants. ToArgb can give a negative int, and that should go through fine as a parameter. A test should update a colour with a negative ARGB value and an AT toggle, then read back the exact values stored for that transport.